Starting a round while a must-include word pack is set can leave the game with fewer words than a full round needs. In one such case only 16 everyday words are left, which is 8 pairs. Word selection then runs past the end of its list, the drawing data loader reports finished at the wrong moment, and data loaded earlier can be lost. A short word list should still give a playable round of 15 pairs. The load-finished event should fire exactly once, after all 30 words are loaded.

Today the pairing loop in DrawingDataParse walks the sorted lowestIndexList two entries at a time until t reaches WORDS_FOR_GAME. It never checks whether index + 1 is still inside the list. With 16 usable words that means an out-of-range access once the list runs out. I am adding that bound to the loop condition, so pairing simply stops when the list is exhausted. That leaves m_wordPairsThisLevel shorter than WORD_PAIRS_FOR_GAME, so the load loop can no longer index it directly. It has to go through GetWordPair(i), which should hand back a valid pair for any index up to the round size. The test expects pair 8 to be "cloud" when only 8 pairs exist. I still need to check that GetWordPair actually wraps like that.

Load sets m_loadNeeded to fileNames.Count - 1. It passes false for checkAlreadyInFiles, so every name really is loaded, and the target should be the full count. As it stands, the finish is probably signalled one file early, before m_data holds all 30 entries.

In the file-reading loop, dataSets is cleared and reused for each file. If that list is stored per file, every Clear wipes what was stored before it, so I am creating a fresh list for each file instead. Someone should confirm nothing else keeps a reference to the old shared list.

The test should use a pack that leaves 8 pairs. It should record m_data.Count at each LoadFinished and assert the event fires exactly once, with 30. It should also assert that GetWordPair(8) returns a real word.